Setting a value on a sort dropdown or the volume slider in the headless scenes does nothing on its own. Tests have to tap the handler afterwards, for example "tap DdSortChange". The controls should fire their handlers when their value changes, as the inspector wiring does in the real game, so tests exercise realistic behaviour.

Today the scene setup gives each sort Dropdown only its options. It attaches no listener, and the SoundPanel Slider has none either. A test like PawnShopSortsTicksAndSellsTheTickedItems therefore does "set /Canvas/PawnList/DbSort 2" and then taps DdSortChange by hand, passing the dropdown path as an argument. That hides any case where the real value-changed path would behave differently. I will have the scene builder register an onValueChanged listener that calls the controller's handler with the Dropdown itself, since that is what the inspector entry passes. I'll do the same for the Slider calling MoveSlider. The alternative, having the "set" command look up and invoke a handler by name, is less faithful and puts per-scene knowledge into the command code.

The controller has to be added before its dropdown so the listener can bind to it. The pawn, guild shop and home scenes all need reordering for this. In the tests, the manual taps go away. This pawn test should still pin the sorted order (PawnNode079 before PawnNode045, PawnNode037 before PawnNode030) from the "set" command alone.